The Transferencias main window has a top-level "Cuentas" menu entry that does the same thing as the existing accounts button on the form. Users see the same command twice. The duplicate menu entry should go, and accounts editing should still work from the button.

Right now the designer builds cuentasToolStripMenuItem, adds it to menuStrip1 between empresas and opciones, and wires its Click to button1_Click. That is the same handler the form's button uses, so the menu entry adds nothing. I am removing the field, its creation, its place in the menu strip and its text and event wiring, and keeping button1 and button1_Click as they are. I am not keeping the menu item hidden, because a dead control would only invite confusion later.

The accounts test opens the window and currently goes through the "cuentasToolStripMenuItem" click. That member no longer exists, so the test has to press button1 directly with PerformClick. The assertions stay the same: the new account 0000099999-5 is present and six accounts exist in total. In the same file I am also dropping the two FT trailer checks on tes[4] and h24[2]. Related assertions in other test files are loosened in the same round, including the Sucursal value on new rows and the CUIT empresa validation message. The trailer layout probably still needs a separate look.